The main form keeps a boolean called `acuType` that it copies from the event args and passes into the sync progress screen. In practice this value says whether the connected device has an access token. The name says nothing of that, and it misleads anyone reading the token-update and sync code, which is touchy. I want the flag named for what it means, everywhere it passes through: the form's field, the event args property it comes from, and the value handed to the sync progress screen. Behaviour should not change.

Right now MainForm holds a private `acuType` field. In the event handler that also stores `spectralSettings`, `passcode` and `accessTokens`, it is set from `e.AcuType`. It is then passed as a constructor argument to `SyncProgressForm` when the context switches to `Context.SyncProgress`, placed just after `accessTokens` and before `passcode`. The value really tells whether an access token is present. Its name suggests a device-type flag, and that hides the link to `accessTokens` sitting next to it.

I want a pure rename. The field becomes `hasAccessToken`, and the event args property becomes `HasAccessToken`. I could keep the field name and only add a comment, or rename just the local field. But the misleading name would then stay on the event args and on whatever the sync form's parameter is called. The cause is the name, not the logic, so the rename should follow the value from start to end. This means the event args class needs its property renamed, along with wherever that property is set. `SyncProgressForm`'s constructor parameter and its internal uses should probably be renamed too, though the compiler won't insist on that part.

Since the argument moves by position, I must make sure the parameter order in the `SyncProgressForm` call does not change. The flag has to stay between `accessTokens` and `passcode`, because bool and string slots can't be swapped without a compile error, but mixing it up with a nearby bool could compile and go unnoticed. A test should check that a true or false value from the event args reaches the sync progress form unchanged.